SDK client applications have no standard way to register the application-wide services. The services that exist are for CodeStat and similar contexts. SDK hosts, including COM callers, need a one-call registration that supplies SDK part and material numbers, copyright text and the SDK application context.

The file already defines standard service sets that derive from StandardServicesImplementation. Each one passes product strings and an ApplicationContext to the base constructor. None of them covers the SDK, so an SDK host would have to assemble its product info and configuration by hand. I'll add a sibling class that takes only an application name and description. It fixes everything else: PartNumberSdk, MaterialNumberSdk, CopyrightStringCodeStatSdk, TrademarksString, and ApplicationContext.Sdk. COM clients need it too, so it gets the same attributes the other exposed classes probably use: its own Guid, ClassInterfaceType.None, ComVisible, IServiceRegistrator as the default interface, and a ProgId. The ProgId and the resource keys need checking, and the resource strings have to exist.

The test should register the CodeStat set first and then register the SDK set over it. It should assert that the application name, PartNumber and Configuration.AppContext switch to the SDK values. It should also assert that IApplicationNameService and ITempFileService resolve to the same object. Tests that touch the shared registry should run in one collection and re-register DefaultServices on dispose.